In the web disk page code, two places build a cache key from a folder path and then clear every cached entry derived from it: the base key, its "tu" variant, and the "m_"-prefixed base, "tu" and "info" entries. One block names the key `sstr` and the other names it `temp`. Neither name says what the string is for, so readers have to work backwards to see that it is a cache key. The wanted outcome is that both blocks plainly read as cache-key handling, with no change in which entries get evicted or when.

Two blocks in this file do the same work. The first reads `ViewState["path"]`. If the path starts with "/", it prefixes `ViewState["username"]`; otherwise it uses the path as is. The second does the same with `limit1`. Each block then checks and removes five cache entries built from that string: the key itself, key + "tu", "m_" + key, "m_" + key + "tu" and "m_" + key + "info". The code works. The problem is that `sstr` and `temp` carry no meaning, so a reader has to follow every use to learn that the string is a cache key.

I'm giving both variables the same name, `cacheKey`. That makes it obvious the blocks do the same job, and a reader who knows one will recognise the other. I could instead pull the five evictions into a shared helper, since the duplication is clear. But that changes the structure and the call sites, and the need here is only readability. So I'm renaming in place and leaving the control flow, the `StartsWith("/")` check, the string prefixes and suffixes, and the order of removals exactly as they are.

The main edge case is scope. The two declarations are in different places: one is deeper in an if/else chain, the other sits at method level near line 592. Reusing `cacheKey` only compiles if the two are in separate methods or non-overlapping scopes, and C# rejects a local that shadows another local in an enclosing scope. I need to check that neither block sits inside the other's method scope and that nothing else in those methods already uses `cacheKey`. Every later read of `sstr` or `temp` in each block must also change, or the build breaks. Those are the evictions, and any use after them still needs a check. A related admin file is getting the same kind of naming cleanup (`levADmin2`/`levADmin3` become `adminDal`), so this fits a wider tidy-up.

A test should confirm behaviour is unchanged. After the action that reaches each block, all five key variants for a "/"-prefixed path (username + path) and for a non-prefixed path (path alone) should be gone from the cache. Unrelated cache entries should stay. Since this is a pure rename, a clean compile plus that eviction check should be enough.